The settings screens call one shared collapsible-section helper, but callers disagree on what its "start expanded?" argument is called. The channels tab and the theme picker pass it as `defaultExpanded`, while the chat tab and the chat colour picker pass it as `defaultOpen`. A named argument that doesn't match the helper's parameter will not compile, and two names for one idea make new sections easy to get wrong. Every section call in settings should use one agreed parameter name, `open`, so the settings UI builds cleanly and reads the same everywhere.

In the channels tab, `Draw` opens four sections through `_w.Section`: tabs, auto-tell tabs, tell auto-open and the sidebar. The first three pass `defaultExpanded: true` and the sidebar passes `defaultExpanded: false`. Elsewhere the chat tab's command help, plugin disclosure and auto-translate sections, and the chat colour picker, pass `defaultOpen: false` to the same kind of call. The theme picker passes `defaultExpanded: true` through `_sections.Draw`. C# binds named arguments by parameter name, so only one of these spellings can match the helper's real parameter at any time. I am settling on `open` as the single name. It is short, it suits both a bool that says whether the section starts open and the `open` local the colour picker already assigns the result to, and it doesn't favour either of the two older spellings. I still need to check the helper itself to confirm the parameter is declared as `open` and that it probably still sets only the starting state, not a forced state every frame.

The fix is mechanical at each call site. I swap the argument name and leave every boolean unchanged, so the tabs, auto-tell and auto-open sections still start expanded and the sidebar still starts collapsed. No IDs or labels change. In the theme picker the `disabled` argument comes after the named one, which stays legal only while it keeps its position. I'll check that any other section callers in the project are renamed as well, because one stray `defaultExpanded` or `defaultOpen` will break the build. While I'm in the chat tab I'll drop the `IxroTra.Data.Chat` and `IxroTra.Interface.Style` usings, which it probably no longer needs.

For verification, the build is the main guard against a mismatched name. A resource test that reads the settings source can also confirm that section titles such as `Settings_Section_Sidebar` and `Options_Tabs_Tab` still resolve to real English strings.